The test kit can answer message boxes and ordinary forms the client shows, but it cannot answer a file dialog. When client code opens an open or save file dialog, a test has no way to supply a path, so any flow that imports or exports a file cannot be driven end to end. Tests need to answer the next open or save dialog with a given path, the way a user would type it and confirm, and the answer should act once and follow the same once-only, newest-visible-form behaviour that the existing answers already have.

Today `Ui` keeps a list of answers, each a predicate on the form plus an action. `OnMessage` matches the message box form by its full type name, "System.Windows.Forms.MessageBox+MessageBoxForm", and sets `DialogResult`. The tick handler picks the newest visible form, records the message box text through the private `msgbox_text` field, and runs the answer from the message loop. Nothing matches a file dialog, so a test that reaches `OpenFileDialog` or `SaveFileDialog` stalls.

A file dialog here shows up as a form of type "System.Windows.Forms.CommonDialog+DialogForm", so I can match it by full type name the same way. Setting `DialogResult` on it is not enough, because the dialog takes its file name from its own combo box and its own OK handling. The DialogForm probably holds the `CommonDialog` in a private `owner` field. `FileDialog` probably keeps the typed path in `fileNameComboBox` and the confirm button in `openSaveButton`. I would set the combo text and call `PerformClick` on the button, which behaves like a user typing and pressing Open or Save. Going through the dialog's own click path means validation, such as file-must-exist checks or an overwrite prompt, still runs. That is better than writing `FileName` directly and closing the form, which would skip it. These field names are implementation details of the forms library, and I still need to check them against the version the project uses.

Three reflection calls will now use `BindingFlags.Instance | BindingFlags.NonPublic`, so I am adding a `Private` constant for it and using it in `Invoke` and in the `msgbox_text` lookup as well. The class summary needs to mention `OnFile` next to `On{TForm}` and `OnMessage`.

One edge case is the overwrite confirmation on save. It is a message box raised by the click, and a test can answer it with a separate `OnMessage`. Because the answer runs from the message loop and can open more forms, that nesting should work. A test should open a save dialog and an open dialog from client code and assert that the returned `FileName` equals the given path and that `DialogResult` is OK. It should also check that an answer is used only once, so that a second dialog is left waiting.